Staff cannot record a new service authorisation from the client profile editor. They should be able to open the form either from one of the client's service lines or from a general entry point. From the general entry they choose a line the client already holds or, if they may manage services, a new line of a service type the client does not hold yet. The new line is created together with the authorisation. Dropping the authorisation document on the form should fill it in. The form should show only the fields relevant to the chosen line.

The editor already builds its drawers in a consistent way. A builder returns false when it refuses. Otherwise it calls MarkAdd and SetHead, adds FieldRow items (some gated by a When predicate), attaches files, and assigns _commit, plus _refuse or _confirmSave where needed. BuildAddCredit is a recent example. The consent and claim builders are also moving their state out of closures into small form objects so that the checks and the save read the live fields when they run. I will build the authorisation drawer the same way. It gets a single object holding every field, and its predicates (AddsLine, ShowsBand, ShowsHours, ShowsAllocation, ShowsAllocationUnits) drive row visibility, so nothing captured at build time goes stale.

The method takes an optional line id. If CanAddAuthorisation is false it refuses. If an id is given but ServiceLine finds no such line, it also refuses rather than silently falling back to the picker. With a fixed line there is no picker, and the head names the line. Without one, the picker lists LiveLines by LineLabel. For callers with CanManageServices it also lists one option per service type that is not SwitchedOff and that no live line already uses. Two lookup maps keyed by label let the drawer tell an existing-line choice from a new-line one.

When the choice creates a line, the NASC, coordinator, referral date and the returning-team field (when ReturningTeamField yields one) appear, with a live note explaining this. These fields are hidden otherwise, because an existing line already carries them. The period dates are required and sit beside a live note that reports on the period. Received and effective dates are optional. Residential band, disability type and exception-rate rows show for banded services. Weekly and coordination hours show for hourly ones. Annual allocation shows either directly or as units, where a derived field gives the total at the stated per-unit rate. The PO number is optional, but its validator rejects more than 40 characters after trimming.

The prefill block receives the same field instances as the form, along with the option list, the lookup maps and a way to read the current line. That lets a dropped file set the picker as well as the dates and numbers. Picking a line must load that line's documents, because the period checks compare against them. The code registers that in _afterWire through a small wiring object whose name, czo, is unclear to me. I should check that it only fires when a picker exists. Save goes through the drawer's SaveAuthorisationAsync. _confirmSave asks the supersede question when the new period replaces an existing one.

The drawer type's members still need to be written or checked: the visibility predicates, PeriodNote and PeriodTone, UnitsText, CurrentLine, SupersedeQuestion and the save. Whatever routes a drawer key to its builder probably needs an entry for this form, with and without a line id. I should also confirm that AuthorisationForm accepts this argument order.

Tests should pin down the following. An unknown line id is refused. Without manage rights only existing lines are offered. Switched-off types and types the client already holds are never offered as new lines. The NASC rows appear only for a new-line choice. A PO longer than 40 trimmed characters is rejected. A supersede prompt appears before an overlapping period is saved. Choosing a line triggers its document load.